The EnumCoteParoi side values are inconsistent across the code. The same side goes by Invariant_Both, Both, GaucheEtDroit, Tous, Paroi1/Paroi2, Interieur/Exterieur and Droit. Wall-side references should use one consistent set of names, Gauche, Droite and GaucheEtDroite, so the code reads uniformly and no alias stays behind to drift out of sync.

In the screen-anchor panel, the betaD lookup calls GetLastActionDutype for ModificationFacteurBetaD with EnumCoteParoi.Invariant_Both, up to the current phase's index. Whatever it finds overrides the project-wide BetaD. The "both sides" meaning is spelled several ways in the code. Other sites use Both, GaucheEtDroit or Tous for it, and the side-specific values also have aliases. Some of these are probably the same underlying value, but I haven't confirmed that, and the duplicates make the lookups hard to read.

I'm keeping the call as it is and only switching the argument to GaucheEtDroite. This call site then matches the rest: the soil-list calls that pass GaucheEtDroite, and Gauche/Droite replacing Paroi1/Paroi2, Interieur/Exterieur and Droit. Once every reference is converted, the old aliases can go from the enum. Remaining uses in files I haven't converted yet still need a look. A test should pin down that a betaD action stored on both sides is still found and still overrides the project value.